The screens code fails to build against the shared definitions. The blocked-friend check uses an attribute enum that isn't defined there, and some calls to the row and round-button drawing helpers leave off trailing arguments. It should build, and blocked detection should match the attribute screen's "blocked" value.

Today drawItemBase requires all six parameters and drawRoundButton requires a scale. The blocked check compares friends[unique_id].attribute against (long)WeldarenAttribute.kBlocked. The shared definitions now expose the friend attribute enum as kHidden 0, kFriend 1 and kBlock 3, and they have no kBlocked. So I point the comparison at WeldarenAttributeType.kBlock and keep the cast to long.

Some call sites probably omit the trailing arguments. I could add overloads or touch every caller. Optional parameters are simpler: ex_height defaults to 0, unique_id to an empty string, and scale to 1.0f. That keeps a single implementation and leaves existing full calls unchanged.

One edge case needs a look: what drawItemBase does with an empty unique_id, for example whether it looks that id up anywhere. Other callers of the old enum name probably need the same rename.

A test should pin down that the blocked check returns true for attribute value 3 and does not for 1 or 0. It should also check that a row drawn without the optional arguments behaves like one drawn with 0 and an empty id.